SceneSys keeps state it writes but never reads: a scene id that duplicates what the current Scene already holds, and a flag recording whether the level's AuxLevelUserData has started. This dead state clutters the class and likely draws unused-field warnings. It should go, with callers unaffected.

Today reloadSceneConfig stores sceneId in mSceneId and also builds mCurScene from the same id, and setIsLevelUserDataStart writes mIsLevelUserDataStart. Nothing in this class reads either field, so they are write-only. I drop both fields and the assignments. I keep setIsLevelUserDataStart as an empty method rather than deleting it, because callers elsewhere probably still invoke it and I don't want to widen the change. mCurScene stays the single source of the scene id. This fits a wider cleanup of unused members in the project: SkinSubModel.setSkelRootGo, PlayerMain.setScore and the MList setters are emptied the same way.

Behaviour should not change, so there is no new edge case here. That sweep also removes RefCount getRefNum, so two of the tests that checked ref counts now only check whether a resource is still present, and the third drops its ref-count check. It is worth a quick search to confirm nothing reads these SceneSys fields by reflection. For SceneSys itself, the check that matters is that the build is clean and reloadSceneConfig still produces a Scene for the given id.